The RFID calibration tests do not cover two behaviours we rely on. Calibration should return only once the best field strength and antenna position are actually applied on the reader, even when the reader is slow to accept settings. When the printer refuses to move the tag, calibration should stop with an RfidException instead of hanging or reporting success. Today the fake tag roll applies every setting instantly and accepts every move, so a regression in either area would go unnoticed. Please add tests that pin both behaviours down.

The fake TagRoll in these tests is too cooperative to catch the failures I care about. SetAntennaPosition and SetFieldStrength change their values synchronously and hand back completed tasks. MoveTag and MoveTagTo always update RelativeTagLocation and return true. So if RfidCalibration ever fired off a setting call without awaiting it, the existing test would still see Strength at 23 and AntennaPosition at 0.125. And because no move is ever refused, the path where the printer says no is never exercised.

I want the fake to be able to misbehave, but only when a test asks it to. For slowness, I'll make the two setters async and have them await Task.Delay of a configurable delay before writing the value. The default of zero keeps the existing test behaving as it does now. For refusal, I'll add a flag that makes MoveTagTo leave the location unchanged and return false. I'll route MoveTag through MoveTagTo so that one flag covers relative moves, absolute moves and MoveTagToRfidLocation, which already delegates to MoveTagTo. The alternative is a separate flag on each method, which adds knobs without catching anything more.

The first new test uses a delay of 50 and asserts the same best settings the existing test expects, 23 and 0.125, straight after Calibrate returns. If calibration doesn't wait for the reader, those values won't be there yet. The second test sets the refusal flag. A broken calibration might loop forever retrying moves, so I'll run Calibrate inside Task.Run and race it against a 5000 ms Task.Delay with Task.WhenAny. The test asserts that the calibration task wins, so a hang fails the test instead of stalling the suite. It then awaits the task with Assert.ThrowsAsync for RfidException.

I still need to check that RfidCalibration itself treats a false return from a move as an error and raises RfidException, not some other exception type, and that it awaits both setters. If it doesn't, the new tests will correctly fail and the calibration code will need fixing too. No other fake members need to change; ReadEpcTag and the read paths keep working off RelativeTagLocation as before.